Reloading marks the weapon as reloaded the moment the reload state begins, not when the reload wait actually completes. If the reload is interrupted or the state is torn down early, the weapon still counts as fully reloaded. The reload should only complete once the full reload time has elapsed, and tearing down the state should not fail when no wait is running.

Right now the reload state's setup calls FinishReloading on the current weapon immediately, then creates a WaitForSecondsOperation for the reload time (reduced by 1.7 when coming from PlayerStateTransitionTo1), bound to the protagonist's game object. OnReloadFinished only sets _reloadFinished, so the timer gates leaving the state while the weapon itself is already refilled. Any interruption before the timer ends, such as the state being destroyed and the operation cancelled, still leaves the weapon reloaded for free. I'm moving the FinishReloading call into OnReloadFinished so the weapon completes only when the wait actually finishes, and updating the comment to match.

Since the reload now depends on the callback, I also want OnDestroy to be robust: it calls _operation.Cancel() unconditionally, which throws if the state is destroyed before setup created the operation. A null check there is the minimal fix. A test should pin that cancelling mid-reload leaves the weapon unreloaded, that letting the timer run reloads it exactly once, and that destroying the state before the operation exists doesn't throw.